The work-position editor and its entry points from the organisational structure have too little test coverage. Three things should be pinned down. A new post started from a selected post in the structure should inherit that post's department and division, save correctly, and end up selected in the tree. A post's form should list the posts subordinate to it. Removing an assigned worker should ask for confirmation, keep the assignment when the user declines, and remove it when the user confirms. The existing check that a failed save writes nothing is also too narrow and should catch any stray row.

The existing test for an empty post name clicks OK on a fresh F_PracPost, checks the error message and the DxErrorProvider text, and then asserts that no row exists in T_PracPosty with a non-null Vyt and an empty PracPost. That only catches one particular shape of bad row. If a failed save inserted a row with a null Vyt, or some default name, the test would still pass. I want the stronger statement: a rejected save leaves the table exactly as it was. So I read COUNT(*) of T_PracPosty once the form is open, before OK is pressed, and compare it with the same count afterwards. Both values come from db.Hodnota, so they should have the same runtime type and compare directly without a cast.

The first new scenario starts in F_OrgStrukt. I call ObnovitPracPosty(5) so that the tree selects a known node, and I assert that its text is "Obchodník" so the rest of the test stands on a checked premise. Clicking "Nový post" should open F_PracPost with the lookups showing "Obchod" and "Pozemné stavby", taken from the selected post. The test then types "Referent" and saves. As the earlier test does, I focus the text edit and then the OK button, because the editor only commits its value when it loses focus. Three checks close the scenario: the form is disposed, exactly one row exists with that name, KodOdd 3 and KodDiv 1, and the tree's selected node is the new "Referent". The last check matters because a refresh that loses the selection would be easy to miss by hand.

The second scenario is the subordinate posts list. I open the form with KodPracPost 1 and read the PracPost column of SQLDataDS.V_PracPosty. I sort the names before comparing them with "Projektant", "Vedúci obchodu" and "Vedúci výroby". The test is about which posts appear, not the order the view returns them in, and sorting keeps it from breaking if that order changes.

The third scenario is removing a worker. The Dialogy helper is given No and then Yes. I open post 4, switch XtraTabControl1 to tabPracovnici, and press btnZmazPrac twice. After the first press the assignment row in T_Uzivatel_PracPosty for KodPracPoz 4 and KodUziv 2 must still exist, and the tab caption must stay "Pracovníci (1/2)". After the second press the row must be gone, V_Uzivatelia must be empty, and the caption must read "Pracovníci (0/1)". Both halves of the caption change. I don't know exactly what the second number counts, so I pin the literal text instead of reasoning about it. Dialogy.Hlasenia should hold "Upozornenie: Zmazať záznam?" exactly twice. That shows declining still asked the question and no other message appeared.

Edge cases: I assume btnZmazPrac acts on the current row of the workers grid. With one worker assigned, that row should be the one for user 2, but it is worth checking that the button doesn't need an explicit focused row. The tree lookup takes the single TreeView on F_OrgStrukt with OfType().Single(), which fails loudly if the form ever gains a second tree. That is acceptable.

These tests rely on the seed data in the test database: post 5 is "Obchodník" in department 3 and division 1, post 1 has those three subordinates, and post 4 has user 2 assigned. Each test runs inside its own Databaza instance, so the insert and the deletion should not leak into other tests. That assumption still needs a look.